The pickup-object code has clutter that makes it harder to read. There are redundant casts and no-op self-assignments, like a float cast on a value that is already a float, a division by 1.0f, and assignments of a field to itself. There are also vague local names such as "ret". I want this tidied up without changing any gameplay behaviour, such as toss direction, inherited speed, or the halved gravity and air acceleration.

In this file the toss logic draws 0 or 1 from rnd.Next(0,2) into a local called ret. That name reads like a return value, but it is really a coin flip, so I'll call it coin. The inherited velocity is built from dir times (float)Math.Abs(HolderObject.MoveSpeed.X/1.0f). Dividing by 1.0f does nothing, and since MoveSpeed.X is probably already a float, the cast adds nothing either. _airAccel and _gravity are halved through (float)(x/2f), and dividing by 2f already gives a float, so that cast is also pointless. Every one of these is a pure readability cleanup.

The risk is semantic drift. If MoveSpeed.X were a double, dropping the cast would stop the code from compiling, so I should confirm its type. The halving has to stay after base registration so the original gravity is still saved before it is halved. The same sweep covers other pickup classes: redundant TorqueObject casts, "as MBBasePlayer" on a generic FindComponent, self-assignments, and stale class names in comments. No test should see any difference. Ideally one checks that inherited velocity keeps the holder's speed magnitude with dir's sign, and that gravity comes out halved.